In the formats master, once a row has been modified and then cancelled, typing a new name and pressing Enter in the name box no longer creates the record. The clear action should reset the screen so that a new entry can be added again. The other masters show the same fault and should behave the same way.

Right now Limpiar_Click is wired to btnCambiar rather than to a clear button, and it only moves focus to txtNomb. The Enter path in txtNomb probably creates a record only when anterior is Nothing. Cancelar clears anterior, but the existing comment there says it is cleared only in that place, so pressing the clear button leaves any leftover anterior in place and Enter keeps failing. I'll hook Limpiar_Click to btnLimpiar and have it set anterior to Nothing after focusing txtNomb. I'll also update the comment in Cancelar so it says Limpiar clears anterior too.

I'm not moving the reset into the Enter handler, because that would hide an edit that is really in progress. The same rewiring and reset apply to the genres, languages and suitable-persons forms, and the same rewiring applies to the courses form. In CDU the reset is OLDCDU. In references, which has no clear handler yet, it is OLDReferenc. In CDU, btnCambiar keeps only cambiar_Click. A test should run Modificar, then Cancelar, then Limpiar, then a new name with Enter, in each master, and expect exactly one new row.